The tests for the "AZ cases without foreign-currency tax amount" action (1228) leave some of its behaviour unchecked. There is no test for a database that lacks the version row for build 11000204. In that case the action should say that the install date could not be found and then still report "Es sind keine zu korrigierenden Daten vorhanden." There is also no test showing that a voucher whose advance payment has been deleted gets no tax lines. Several tests stub the message-box answers in slightly different ways, which makes them inconsistent and hard to read.

Each test of action 1228 stubs `SalMessageBox.TestAnswer` with its own inline lambda. The answer is 7 for the question containing "ansehen" and 6 for everything else. Some copies add the text to `Program.Messages` and some do not. Two tests also set `Program.Answer = 6` before `Program.Run`, while the real stub is installed later inside the dialog callback. I want one small static helper, `JaNichtAnsehen`, that always records the text and answers "no" only to the log question. With it every test behaves the same, and `Messages` can be asserted wherever needed. The `Program.Answer = 6` lines then look redundant and I drop them. If a test turns out to rely on `Program.Answer` for a prompt shown before the dialog, that test will fail and show it.

For the missing version, the existing test already sets `d_gebucht` to '2024-07-01'. It then expects only "Es sind keine zu korrigierenden Daten vorhanden.", so the install date of build 11000204 probably acts as a cutoff. I extend that same test. It deletes the `fibu_version` row with `i_build = 11000204` and runs the action again. The expected messages are, in order, "Ermittlung Installationsdatum Version 11000204 oder neuer fehlgeschlagen" and then the no-data message. This pins two things. The failure is reported with that exact text, and the action still finishes normally. Keeping it in one test reuses the fixture and puts the cutoff case and the missing-row case side by side.

For the deleted advance payment, I extend the test that already covers skipping lines with a later tax line. I add a voucher 3 with one line, copied from line 1 of voucher 1 with the same accounts, tax key, currency and dates. Its `fibu_belegzusatz` entry points to reference 9. I also insert a `fibu_anzahlung` row (1, 9, '2024-04-01'). The date probably marks the advance payment as deleted. I should check the column order of that table, since the insert gives no column names. Without the link, voucher 3 would look exactly like a case that needs fixing. Any tax line written for it therefore means the exclusion does not work.

The assertion on the count becomes 4 lines across vouchers 1 and 3. Voucher 1 keeps its two original lines plus the manual line 3, which blocks the fix. Voucher 3 keeps its single line. The EG acquisition on voucher 2 must still get its two tax lines on 1774 and 1574, and that existing `string_agg` check stays as it is. So one run checks both exclusions and the positive EG case, which also shows the exclusions do not block everything.

The test name gets longer to say what it covers: "…SkipsLinesWithALaterTaxLineOrADeletedAdvancePayment…". I keep the call `Program.OnDialog<dlgFiSaldenabgleich>` so the reconciliation dialog is still consumed after the OK click.

The shared helper now records messages in this test too, where the old lambda did not. This is harmless because the test makes no assertion on `Messages`. The third test, with `i_koartnr = 4711`, keeps its behaviour. It only swaps its inline lambda for the helper and drops the extra `Program.Answer`. The tests need to pin down the exact wording and order of the version message, the total of 4 lines for vouchers 1 and 3, and the unchanged EG result for voucher 2.